Some field and local names in the weapon and enemy scripts say nothing about what they hold. In the enemy firing script, the flag that records whether the player is currently seen is called `tests`. Every gun script stores the light's "on" intensity in a field called `lightStyle`. The nearest-waypoint search in the enemy mover keeps a position in a variable called `curDist`. Readers have to work out each of these from context, and the header comment repeats the misleading name. The names should describe what each one holds, with no change to behaviour.

The enemy firing script keeps a private bool, `tests`. The trigger callbacks set it to true when the player is inside the volume and a raycast hits them. The exit callback and the can't-find-player path set it back to false. Update branches on it to decide whether to turn toward the player and take shots or ease back toward lowerHalf's rotation. Each time it changes, `mover.seeing` is set to the same value. So the flag plainly means "currently seeing the player", and its doc comment already says so. The name `tests` hides that. The file's header comment also uses `tests`, so anyone reading it has to translate. I'm renaming it to `seeingPlayer`, which matches the doc comment and sits naturally beside `mover.seeing`.

The second name is `lightStyle`. In Start it captures `gunLight.intensity` before the light is zeroed for the idle state, and OnFlash writes it back to both lights. It is an intensity value, not a style, so `lightIntensity` is the honest name. The same field, with the same misuse, appears in the gun class, the laser gun class and the dumb missile script. In the laser gun it is restored in `turnOntheLights` rather than OnFlash. I'll rename it everywhere so the four weapon scripts stay consistent. Fixing only the enemy script would leave the odd name in three other places.

While in the enemy mover I'll fix `getNearest`'s local `curDist`. Despite its name it is not a distance. It is the position of the best waypoint found so far: it starts at the first waypoint, is replaced when a nearer waypoint passes the raycast check, and is assigned to `curTarget` at the end. Calling it `nearestPoint` makes the distance comparison read correctly. That comparison measures from the enemy to the candidate and from the enemy to the current nearest point.

I'm choosing plain renames over anything more ambitious, such as merging `seeingPlayer` into `mover.seeing`, even though the two are always set together. Merging would change who owns the state. It would also change what Update reads each frame and how the mover behaves, and it deserves its own review. Here I'm sticking to names and the comment text that mentions them. I'll rewrap the header comment so it reads cleanly with the longer name.

All of the renamed fields have no access modifier or are marked private, so they are private to their classes. That means Unity won't have serialized them, and no prefab or scene data should be lost by renaming them. The `curDist` rename is purely local. I should still search the project for any other `lightStyle`, `tests` or `curDist` references, and for string-based lookups of these names, in case something reaches them by reflection or SendMessage. That is unlikely for private fields, but it's cheap to check. The names `OnFlash`, `OffFlash` and `getNearest` are called by string or from other scripts, and they stay unchanged.

There's no new behaviour to test. What a check should pin down is that nothing shifted. An enemy should still turn toward and fire at a player it can see, and it should still ease back to lowerHalf's rotation and re-pick its nearest waypoint when the player leaves. Each weapon's muzzle light should still flash at its inspector intensity and drop back to zero. A project-wide search should find no remaining use of the old names.